In the Brain Freeze level scene, the two "Heavy Male2" thieves carry a solid capsule collider, so contact with the player probably does not register the way the game expects. A thief touching the player should spill the bucket, and frozen thieves should yield coins. Thieves should behave like the game's other touch-reactive objects.

Right now each thief is built through Obj with a plain CapsuleCollider in its component list, next to Animator, Rigidbody, AudioSource and ThievesScript. That gives a solid collider. ThievesScript probably reacts through trigger callbacks, so a solid collider means the player bumping a thief may never spill the bucket. The scene builder already has a Trigger<T> helper, which I expect adds the collider with isTrigger set. So I drop CapsuleCollider from the Obj list and call Trigger<CapsuleCollider>(thief) right after the tag is set. The tag, position and startLocation setup stay as they are.

Tests should pin down two things. After filling the bucket and waiting for a thief to appear, touching the player with that thief should empty the bucket. Holding ShotButton should freeze one thief into Ice(Clone) and drop five Coin(Clone) objects, and collecting them raises the coin count to x5 and opens the store. Both thieves share a base name, and a frozen one may keep a disabled collider. The test host's contact command therefore needs to pick the same-named object whose collider is enabled.